The course round-trip test covers continents, brands, levels and level/work-area pairs, but it never maps a course to a management role. The role slot in the mapping update is always passed empty. A role mapping could stop saving, come back in the wrong shape, or match program items at the wrong level, and nothing would catch it. The test should also map a management role and check three things: the role is stored, it reads back alongside the work-area pair, and it only surfaces the course for a manager at the course's own level. The test must clean up after itself.

Today the test creates a continent, a brand and one workarea of type "Work Area", then inserts a course. It calls UpdateCourseMappings with one level, one LevelWorkareaViewModel pairing level 1 with that area, and None for the two trailing collections. It reads the mapping back and asserts a single pair, "Work Area,<id>,1". It then checks GetProgramItems timing descriptions for locations 1 and 2 with the work area passed in, updates the timings, and in the finally block deletes the courses, the area, the continent and the brand. Management roles are never touched, so the path that maps them is untested.

I'll add a second workarea with WorkareaType "Management Role". I'll insert it through InsertWorkarea and recover its ID the same way the area's ID is recovered, by looking it up by its unique Name("Role") through Plan.GetWorkareas. Using the existing admin model keeps the setup consistent with the area's setup. Otherwise I'd have to write rows directly, which would skip whatever InsertWorkarea enforces. The role ID goes into the argument right after the level/work-area list, which is currently None. I'm reading that slot as the management-role list because it sits beside the pairs and ahead of what I take to be functions. Mapping.FunctionIDs is still asserted null, which fits that reading.

Reading back, I expect LevelWorkareaList to hold two entries. The role comes back as "Management Role,<roleId>,0", with level 0 because roles are mapped without a level. The area comes back unchanged as "Work Area,<areaId>,1". I'll replace the Assert.Single with an ordered comparison over the projected strings. That comparison depends on the order the read returns, with the role first. That probably comes from ordering by type name, but I still need to confirm the query orders explicitly rather than by accident. If it doesn't, the assertion should compare sets instead.

The behaviour that matters most is matching. I'll call GetProgramItems with no work area, an empty function list, the role ID in the role parameter and location 1, and vary only the level. At level 1, the course's level, exactly one item should come back. At level 2 it should be empty. That pins down that a role mapping does not match a manager at every level, even though the role itself is stored at level 0. The existing work-area checks stay as they are, with the role parameter null.

Edge cases: the duplicate-title InsertCourse check still returns 0 and is unaffected. The role's name is generated by Name(...), so it won't collide with data left over from other runs. Passing location 1 for the role queries keeps the timing side simple. The test only asserts presence, not the timing text.

Cleanup has to delete the role workarea in the finally block next to the area. It should go after the courses are deleted, so that no mapping still references it. Nothing outside this test needs changing, because the change only exercises existing behaviour. If the role queries fail, that points at the mapping or item-matching code rather than the test.